The fallback price branches in IapTextRefresh, which return hard-coded strings such as "$99.99" or "$1.99", each wrap the write to Save.CacheIapPrices in a null check on Iap. The field appears never to be null, so the checks probably trigger a compiler warning and suggest a state that cannot happen. I want this noise gone so the fallback paths are easier to read and the build stays clean. Behaviour must not change: every fallback branch should still cache its price under the product's index and return the same string.

Each fallback branch in this method does the same three things. It picks a fixed price string: $99.99, $49.99, $24.99, $9.99, $4.99, $1.99, $0.99, or $1.99 for the spellbook offer. It stores that string in Save.CacheIapPrices at the index (Int32)Iap, but only after checking `Iap != null`. Then it returns the string. The check appears eight times, once per branch, and adds a nested block to each one.

The cast (Int32)Iap suggests Iap is an enum-typed field. If it is declared as a plain, non-nullable enum, `Iap != null` is always true. The compiler reports that kind of comparison with a warning, and the guard never skips anything. Its only effect is to suggest to readers that Iap can be missing. Before I rely on that, I still need to check the declaration. If Iap is actually a nullable enum, removing the guard is not a cleanup. The explicit cast would then throw whenever the value is null. In that case the right change would be to keep one guard, or to move a single check to the top of the method, instead of deleting all eight.

Assuming the declaration confirms a non-nullable type, the simplest fix is to drop the condition in each branch and write to the cache directly. I considered merging the eight branches into one lookup from product to fallback string with a single cache write. That would remove more repetition, but it is a larger restructuring than this cleanup needs, and it would touch the branch conditions I am not changing. Each branch keeps its own local variable and return value exactly as it is. The indexing into Save.CacheIapPrices also stays the same, so any existing assumption that the array is sized to cover every product value still holds and is not affected here.

A test should go through each fallback branch and assert two things. The returned string must match the hard-coded price for that product. After the call, Save.CacheIapPrices at that product's integer index must hold the same string. It is also worth checking that the two products mapped to $1.99 each write to their own index and not a shared one. No other files should need changes for this. After the edit, I should confirm that the warnings on these comparisons are gone from the build output.